Every caller of ReadAllAdvertLinesAsync has to pass a station and a silent-mode flag, even when it only wants all advert lines for one media item with normal error reporting. The common case should be callable with just the media id, and existing calls should keep working unchanged.

ReadAllAdvertLinesAsync takes a media id, a nullable stationId and a silentMode flag, all required. It returns Nothing when no connection is available or the command cannot be built. On a read failure it reports the error and returns the lines read so far. The stationId is already Integer?, so Nothing is probably meant as "any station", but each caller still has to write it out, along with False for silentMode. I am making both parameters Optional, with defaults of Nothing and False. I am not adding an overload, because the defaults are exactly the values callers would type and a single signature is easier to keep in step.

Existing positional calls bind the same way, so no caller has to change. I still need to check that no other overload now becomes ambiguous with a one-argument call. A test should show that a call with only the media id behaves the same as passing Nothing and False explicitly.